The game tests cover starting a game and the hero's early invulnerability, but almost none of the rules players actually meet. There is nothing on what a killed enemy drops and who gets the score, on each pickup kind and what a repeat is worth, on the secondary weapons and fire-power levels, the pod, shield loss and flashing, game over feeding the hiscore list, or the pause and controller screens. I want these behaviours pinned by tests that drive the real game frame by frame with button presses, so a change to any of them fails loudly.

The test class already has a harness that starts a game, strips the scene and steps engine frames with buttons set on the input adapters. The existing tests stop at the hero's undead flashing after a respawn. The gameplay rules are untested: what a killed walker drops, who is credited, what each pickup does on a first and a repeated collection, how weapons reload, and how the game ends.

I will keep using the same harness and add one test per rule. For pickups I will write a local Collect helper. It places a pickups.g2d object at the hero's x and height 160, sets its animation to the kind being tested, runs two frames, and returns the score gained. This lets a single test walk every kind in turn. Fire power climbs 1 to 3, and a fourth collection pays 1000. The weapon kinds 1, 3, 4 and 5 select secondary weapons 0 to 3, and a repeat pays 1000. Kinds 2 and 8 pay 0 the first time and 1000 after. Kind 7 pays 1000 at full shield and refills from 2 otherwise. Kind 10 pays 5000. Kind 6 spawns a main_pod. Kind 9 kills a placed enemy and clears an enemy bullet, leaving a smart_bomb object. The walker test also checks that a second drop cycles to animation 3, since the secondary pickup rotates through the weapons.

For weapons I set currentSecondaryWeapon directly and zero lastFiredSecondaryWeaponCounter, then press fire once. I expect a single bullet with the right name and reloads of 20, 10, 60 and 10. A homing shot fired near a flyer should turn into an angle between 100 and 175. With no secondary weapon, fire powers 0 to 3 should give energies 50, 100, 150, 150, animations 0, 2, 3, 3 and speeds 8, 8, 8, 10. I clear MAIN_BULLET between presses so Assert.Single holds. The pod test checks that the pod trails the hero about 38 above him, switches to animation 1 when firing, and that one of the shots leaves from its height. That assertion depends on the hero's emitter offsets being taken from the joint, so the hero's fire and fire-down emits probably need their offsets reworked to match.

The shield test zeroes the spawn flashing first, then lets a walker touch the hero. That should cost one shield and show main_sphere. While the hero flashes again, a walker must not cost a shield but an enemy bullet must. The game-over test sets the score to 60000 and the shield to 1, then waits DEAD_COUNTER frames for game_over and the further menu frames for hiscore_list. It expects the score in slot 2 with that entry selected. The big-kill test reads the event text pool through reflection and needs an active integer text. EventText and HiscoreList probably live in the util namespace, so that import is needed. The pause test checks that Start freezes the hero, that Back opens the controller window, and that the pause menu's second entry returns to the title screen.

Running this many full-game tests has a cost. MonoGame's audio does not survive a second Game in one process, so the harness has to share one Game1 and restart it through its reload method. It also has to release every button on construction so a held direction does not leak between tests, and skip disposing the game. Frames should also call Draw, so anything the draw path depends on stays exercised.

Edge cases to watch are frame counts tight enough to be fragile. Forty frames after a press must be enough for a shot to reach a walker 40 to 150 pixels away. Two frames must be enough for a pickup placed under the hero to be collected. I prefer loops with an upper bound where the timing is uncertain, as the respawn wait does.